When the camera is sent a rapid series of PTZ moves with AbortLateRequest enabled, a late reply to an earlier request can make the service forget the request that is still running. The next command then fails to abort it, so stale moves pile up. Parsing of the PTZ position reply is also fragile: it depends on text around the anchor markers. Both should work reliably.

In sendCommand only one request is tracked in currRequest, under currRequest_SyncRoot. A new command aborts the tracked one when AbortLateRequest is set, then tracks itself. The response callback sets currRequest to null unconditionally. If an older request's callback runs after a newer request has replaced it (an aborted request can still reach its callback), it clears the newer reference. The next command then finds nothing to abort, and the in-flight move keeps running. The fix is to clear currRequest only when ReferenceEquals(currRequest, request) holds inside the same lock. This leaves the abort logic alone and does not add per-request bookkeeping. I will also correct the comment to describe the conditional clear.

PTZRequestPattern wraps the anchors in leading and trailing ".+". That requires at least one character on each side on the same line. The greedy prefix also probably makes the match pick the last triple of anchors on a line, not the first, and adds backtracking. Dropping both wrappers keeps the named groups pos, seconds and period unchanged. How the match result is consumed still needs a look, to be sure nothing relies on the whole line being matched. Tests should cover two things. First, a late callback from an aborted request must leave the newer tracked request in place so the next command can abort it. Second, a reply whose anchors begin or end the text must still parse.